Creating a plotter from the properties dialog fails for plotters that do not connect over TCP/IP: the dialog always rejects the entry with an invalid IP address error, even when a different connection is chosen. Only a TCP/IP connection should need a valid address, and building should not crash when no plotter view is set.

Right now MakePlotter validates TcpIpAddress with ManualTcpIp.IsAddress before anything else. If the check fails, it shows Resources.InvalidIpAddressError and returns null. The check runs no matter which connection type is selected. So anyone choosing a non-TCP/IP channel, where the address field is probably empty or stale, can never get past it. The fix is to validate only when IsTcpIpChecked is true. That keeps the early exit for real TCP/IP entries and the rule that nothing is built with a bad address. I could move the check into GetChannelInfo instead, but the comment says the address is deliberately checked first, so I'm leaving it where it is.

MakePlotter also calls PlotterView.MakePlotter directly. If no view is set, that throws. I'll change it to a null-conditional call so newPlotter comes back null instead, the same result as the error path. The code after this still needs a look to confirm it handles a null newPlotter. Tests should cover three cases: a non-TCP/IP selection with a junk address still builds, TCP/IP with a bad address still shows the error and returns null, and a missing view returns null.